The signal-selection tree view no longer builds. Its GOOSE filter names attribute-type members in a spelling the attribute-type enum does not use. It also asks for a signal-type description through a form that is not available. I want the view to build again and the GOOSE filter to accept the same kinds of attributes as before, so signals can be picked from the tree again.

When the tree is built, a SignalGoose object is skipped unless one of its Attribute61850 types is boolean, an integer, a visible string, a double position, quality or an enum. The check spells the integer members INT8, INT16, INT32 and INT64. The enum probably declares them as Int8 through Int64, so I will use that casing. I will not add upper-case duplicates to the enum, because two names for one kind would only confuse later comparisons. Dbpos, INT128 and VisString255 are being appended to AttrType as the next free values. That keeps the existing members' values unchanged. It also means GetAttrTypes probably never returns those three until something maps to them, so in practice the filter rests on the other members.

BuildMainNodeTree calls type.GetSignalTypeDescription() as an extension on ObjectTypesEnum. The dataset control now calls GetSignalTypeDescription(selected.Type) as a plain method, and I will do the same here so both views share one form. Where that helper lives and what text it returns still needs a look. A test should check two things. First, a GOOSE attribute whose types are only boolean or integer is kept, while one with only non-listed types is skipped. Second, the main node's text is the helper's description for its type.